The product tests label all the data they create with the prefix "I29": card names, group names, campaign names and discount group names. That label means nothing to anyone reading the tests or looking at a shared test database, and it can look like a real product code. Use a neutral test marker, "TST", everywhere the product tests name data. The assertions and the cleanup that finds rows by name prefix must move with it, so the tests still clean up after themselves and still pass on their own and together.

Today the card tests build their products through ProductsSupport.Product with names such as "I29 SERUM", "I29 SURUP" and "I29 RX 1". They insert one card directly as " i29 krem " plus the run marker, and they assert the names that come back. Those expectations show that the insert trims and uppercases the name: " i29 krem …" is read back as "I29 KREM …", and the edited name, "I29 KREM 2 …", is expected in the deleted-cards table after ProductDeleteTransaction. The group and campaign test classes in their constructors delete rows whose names match 'I29 %', so the prefix does two jobs. It labels the test data, and it is the key that cleanup uses to find that data.

The need is readability and clarity, not behaviour. "I29" is an unclear label and could be mistaken for real stock. "TST" says plainly that a row belongs to the tests. There is a small extra benefit. The lowercase name in the insert test currently contains an "i", and the expected uppercase form assumes it maps to a plain "I". In a Turkish-culture setting that mapping is probably culture-sensitive. "tst krem" has no "i", so the expectation no longer rests on it. I will not claim that the old expectation fails. I just won't depend on it.

I am doing a plain textual rename rather than pulling the prefix into a shared constant in ProductsSupport. The tests read as literal data, and assertions like "TST LOSYON YENI" are clearer inline. A constant would also spread a new name through many files for little gain. What matters is consistency. Every literal that goes into the database has to change in the same step as every assertion that reads it back and every cleanup pattern that deletes it. That covers the card tests here and the group, campaign, order and critical-stock tests alongside them, plus the other product test files that use the prefix.

The numbers stay as they are. Product ids in the 290xxx range, kurum_id 290001 and the barcodes built from "869" plus ProductsSupport.Run are untouched. So are the id bounds the insert test checks (above 1000000 and not 10000000) and the leading-zero padding on barcodes. Only the human-readable names move.

The edge case is leftover data. Cleanup that matches 'TST %' will no longer delete rows an earlier run left behind under 'I29 %'. For groups, campaigns and discount groups, a stale "I29 YUZ KREMLERI" would not break the new assertions, since they look for TST names or filter by the ids they just created. Still, an Assert.Single over a whole listing could be affected if a stale row shares a parent or id. ProductsSupport.Reset probably clears cards by id range rather than by name, and that still needs a look. The test database may also want a one-off sweep of I29 rows. I also need to check that no "TST " rows already exist for another purpose, because the new cleanup would delete them.

Nothing new needs a test. The existing tests are the check. After the rename each test should pass on its own and with the full suite, including reruns against the same database. Reruns are what show that the renamed cleanup finds everything the tests create. The insert test should still show that names are trimmed and uppercased, with "TST KREM" read back, the edit kept, and the archived name in the deleted table.